Opening a stored lot document leaves a stray empty file in the temp folder every time, and these pile up. Viewing documents should stop creating those leftovers. The document should still be written to the temp folder under its stored name and opened as now.

Both document handlers here build a FileInfo from Path.GetTempFileName() only to read its DirectoryName. The document is then written to that folder under lotlar.DosyaAdi and shown in FormPdfGoruntuleyici. GetTempFileName creates a real empty file on every call, and nothing deletes it. The same pattern appears in the other document viewers, so I am changing them all together. Most of their comments mention the empty-file side effect and need rewording.

I am passing Path.GetTempPath() to the FileInfo constructor and keeping the rest. That changes the fewest lines and leaves the DirectoryName usage and path building as they are. GetTempPath returns the folder with a trailing separator, so FileInfo probably treats the name part as empty and reports the temp folder itself as DirectoryName. That is the case a test should pin down: the resulting path lies directly in the temp folder, and no new empty temp files appear after opening a document.